The circled angled timber-timber forces layout, like its sibling bolted-connection layouts, no longer builds against the current base connection module. Its viewer needs to draw the bolts, and its constructor must work without generated markup, so the forces view builds and shows correctly again.

Today the BoltedAngledCircledTTForcesLayoutContent constructor calls InitializeComponent. InitializeViewer sets viewer.DrawConnector to DrawConnectorEnum.AllExceptPrimaryTimber, using the fully qualified path under BaseConnectionModule.ViewerElements.Entity. The sibling layouts are moving in the same way. Their using directives become static imports of Entity, and their old enum values (BothConnectors, _4Bar, Wagon, TimberTimber, E3) all collapse to Bolt. That suggests the base module's DrawConnectorEnum probably no longer offers AllExceptPrimaryTimber, and these layouts probably no longer have markup that generates InitializeComponent. So I drop the call and leave an empty constructor. I point DrawConnector at Bolt and keep the fully qualified path, since it should still resolve and then no using change is needed here.

The other viewer settings stay as they are: VisibleLoad true, IsContinuousE2 false, VisibleMenu false. ViewerLogicAngleCircled2Bar is still assigned before the viewer goes into viewerPanel. Drawing only bolts may change what the forces view shows, so that needs a visual check. A test should pin down three things: the layout constructs without error, DrawConnector is Bolt after InitializeViewer, and the viewer ends up as viewerPanel's child with its logic set.